In CardPower, the error-dialog helper `_createErrorDialog` builds a dictionary for the window manager under the name `windowTexts`. That name is misleading, because the dictionary carries more than display text: it also holds the button entries copied from `_buttondic`. Rename the local so it describes what is actually passed to `addCommonPrefab`. The dialog's behaviour must not change.

Right now `_createErrorDialog` creates a local dictionary called `windowTexts` and puts the title and message into it under `MC_WindowMng.KEY_TITLE` and `KEY_MESSAGE`. If `_buttondic` is not null, it copies every key/value pair from it into the same dictionary. The dictionary is then passed to `addCommonPrefab` in `CHANGE` mode, along with the same `onWindowClick` delegate for all four callbacks. Since button entries end up in it too, "texts" undersells what it holds. It is really the parameter set for the common prefab, so `parameters` is the better name.

This is purely a local rename. I'm keeping the insertion order, the null check on `_buttondic`, the `Add` calls (which still throw if a button key collides with the title or message key), and the `addCommonPrefab` argument list exactly as they are. I'm also not touching the unclear `_buttondic` parameter name, which keeps the change narrow. No callers are affected because the variable is local. There is nothing new for a test to pin down beyond confirming that the dialog still receives the title, the message and any button entries as before. A compile check is the main verification.